The supplies dashboard page is still tied to the old FourniturePresentation type, while the view models are being moved into per-feature ViewModels namespaces. The page should take, and bind through, the supplies dashboard view model from that new home, so it lines up with the rest of the refactor.

Right now ListeFournitureDashboardView keeps a private _presentation field typed as FourniturePresentation. Its public constructor takes a FourniturePresentation, and after InitializeComponent and InitialiserPiece2 it presumably wires that object up. The field's comment says it may be null when the parameterless constructor is used, and then every binding resolves to nothing. That holds whatever the type is, so I leave it alone. The other views are moving their view models into ViewModels subnamespaces (Personne, Releve, and so on), and this page is one of them. I type both the field and the constructor parameter as ListeFournitureDashboardViewModel and import evrenix.mobility.Touch.ViewModels.Fourniture.

I keep the parameter name fourniturePresentation so the body does not need touching. The renamed class has to expose the same members the page and its XAML bindings use. Every caller that builds this view with a FourniturePresentation needs a look too, probably in navigation code. A test should build the page with the new view model and check that the bindings resolve. It should also check that the parameterless constructor still yields a page with null bindings instead of throwing.